Hollowing parts that came from the console's open does nothing sensible today. Those parts live in the AppHost layer's loaded models, but the hollow command only follows the job/workspace route. Selected console-opened parts should be hollowed like the hollowing panel does it, with the result undoable.

Right now HollowOperation, after its cancel check, goes straight to the job path: it makes the job the active workspace, because the job is started through GetActiveWorkspace. Parts that the console's open loads are different. They fill AppSettings, and they show up in the window as groups under the same ids as the loaded models. So for those parts the workspace route is the wrong one. I match AppSettings.LoadedModels against v.selectedParts by Id. If any match, I run the same shell build the hollowing panel uses, a MeshBuildTask with HollowingSettings built from the view's Resolution, WallThickness, ReduceMesh and ReduceBy. Then I return Success.

I reuse the panel's task rather than adapting the job route, because the AppHost layer already owns these models and its undo stack. The completion callback pushes the result, cast to SupportBatch, onto AppSettings.UndoStack through isr. That method name is unclear, and I still need to check it is the right push call. A cancelled build pushes nothing. I also need to confirm the result really is a SupportBatch. If no selected part matches a loaded model, the old job path runs unchanged. A test should check that matched selections produce one undo entry, that cancellation leaves the stack untouched, and that unmatched selections still take the workspace path.